When I tick some contacts, type a new group name and confirm the move to that group, and the group cannot be created (for example, a name longer than the column allows), the app does not stop. It keeps retrying the insert and showing the error again and again. Creating the group should be tried once. The failure should be reported once, and no selected contact should have its group changed.

getGrupoId looks the description up in SMSGRUPOS and, when nothing matches, inserts it through gravar and calls itself to read back the new GRUPOID. gravar reports its own errors in a message box and does not throw. So when the insert fails, the recursive call again finds nothing and inserts again, showing another message each time. Nothing stops this chain. The caller in the group-assignment handler also goes straight into its update loop with whatever id comes back. If an empty id ever reached that loop, it would write it into every selected contact.

I want the read-back lookup to be a lookup only. I'll give getGrupoId an optional flag, defaulting to inserting so existing callers keep their behaviour. The recursive call passes false, so at most one insert and one re-read happen, and a still-missing group yields "". The flag is better than checking gravar's outcome, because gravar returns nothing useful and the re-read is already the real test of whether the row exists. In the handler, an empty id returns before the loop. gravar has already explained the problem, so the handler adds no message of its own.

The other getGrupoId, the one used by the CSV import, follows the same insert-then-recurse pattern and needs the same flag. A test should set the combo to a 101-character name and confirm. It should then see exactly two dialogs, the question and one truncation error. The contact should still show its previous group.